The TV guide row binding in the adapter is hard to read. It keeps locals for the row's and the channel logo's layout width and height that nothing ever uses. Its image URLs sit in vaguely named variables, one of them only told apart by a trailing "1". I want this cleaned up so it is obvious which URL is the preview and which is the channel logo. How rows display must not change.

When a row is bound, the code reads `ItemView.LayoutParameters.Width/Height` into `imgWidth`/`imgHeight` and `Channel.LayoutParameters.Width/Height` into `imgWidth1`/`imgHeight1`, then never uses any of them. It builds the preview URL through `_imageManager.GetUrlForCache` with `ImageType.Preview` and passes it to `ImageLoader.Instance.DisplayImage` with `_imageOptions` and a `MySimpleImageLoadingListener`. It builds the channel URL the same way with `ImageType.Channel` and displays it with the loader defaults. The names `locationString` and `locationString1` say nothing about what they hold. The unused dimensions suggest the images are sized to the views, but they aren't, which can mislead the next reader.

I'll drop the four dead dimension reads and rename the URLs to `previewImageUrl` and `channelImageUrl`. The obvious alternative would be to actually feed the dimensions into the URL or the loader, but that would change caching behaviour. The existing comment says the URLs must match the image manager's cache keys, so that's out of scope. The `GetUrlForCache` arguments, the options and listener on the preview, and the plain call for the channel all stay exactly as they are. The film visibility reset for recycled rows is also untouched. Reading `LayoutParameters` had no side effects beyond a possible null dereference, so removing it can't break anything. There's no behaviour to test beyond confirming that rows still show preview and channel images as before. The same naming cleanup is being applied to other parameters elsewhere in the codebase.